The game page has two problems. The Google Play button never opens its tray, because the state check it relies on no longer matches how the tray names its resting state. The "coins to go" hint can never appear, because its survivor check compares the unlocked count with itself. Both features should work as intended again.

In the Google Play button press handler, the page opens the tray only when `_googlePlayButtonsTray.state` equals `GooglePlayButtonsTrayStates.Idle`. The tray's state enum now has `Closed`, `Appearing`, `Open` and `Disappearing`, and no `Idle`. The resting state is `Closed`, so that is what I compare against. Presses while the tray is appearing, open or disappearing stay ignored, which is what the comment already says. I'll check that `Open` is only called from `Closed`, and that closing returns the tray to `Closed` so a second press works.

The to-go condition compares `SurvivorData.instance.CountUnlockedSurvivors()` with itself, so it is always false. It should compare against the total, `GetSurvivorCount()`, so the hint shows only while some survivor is still locked. The coin bounds (more than 0, less than 100) stay as they are.

Tests should check three things. A press with the tray closed opens it. A press mid-animation does nothing. The to-go hint appears with a balance in range and locked survivors left, and does not appear once all survivors are unlocked.